The call-depth tracking around the initialize-base-doc-tags chain-of-command path goes through accessors with opaque names like bfu and bfv. That makes the guard hard to read and review. The code should say plainly which stack it guards, with no change in behavior.

Right now the wrapper reads the stack with bfu(). If it is null, it stores a new Stack<int> through bfv(); either way it then pushes 0 before calling TagGenerator_E2CoCHelper.cgl. In the finally block it pops the stack and, once Count is at or below zero, clears it through bfv(null). That is a depth counter that resets after the outermost call. The logic is fine, but nothing in the names says which method the stack belongs to, so anyone reading the code has to trace where the accessors are defined.

I'll rename the pair to getInitializeBaseDocTagsStack and setInitializeBaseDocTagsStack. That matches the get/set...Stack pattern used for the other guards, such as getCreateBaseTagsAsyncStack. A pure rename keeps push/pop pairing, the null-reset and the finally semantics the same. The accessor definitions, probably next to the other calleeDepthStack helpers, need the same rename. A quick test should confirm that nested and throwing calls still leave the stack null afterward.